The test helpers can only drive the game's first start: accept the terms, log in through WeChat, then clear the start-up queue. Tests also need a second start of the same session, a relaunch that logs in automatically with the remembered account and ends at the garage, so they can check that gold, awards and settled matches persist across restarts.

Today ToGarage does everything in one run. It checks the logo, clicks the WeChat button and the privacy Agree, then clears the start-up queue: the login task's receive button, the login-total award, and the current-task state read through reflection on ssPlayerInfo's mCurrentTask. A relaunch skips the login screen and the terms, because the remembered account logs in by itself. So reusing ToGarage would wait on buttons that never appear. I'll move the queue handling into its own StartUpQueue and have ToGarage call it after the login clicks. A new public StartAgain then does GameHost.Quit, GameHost.Start(0), and the same queue, which keeps the two paths from drifting apart.

The call sites follow. MatchTests' ToHome gains an again flag, and the match, prix and quest tests call the new start and assert that gold is unchanged afterward. I should check that GameHost.Start(0) really restores the remembered login rather than making a fresh account.